The guild donation memory window breaks when a player owns two copies of the same master memory card: building the list fails on a duplicate key. The donation confirmation is also wrong. A later rare card replaces an earlier dress or equip-and-rarity warning with a plain rarity one, so the player sees a weaker warning than the selection needs.

When the window builds its lists, each memory goes into m_DonationMemoryList keyed by memoryData.masterMemoryID. Dictionary.Add throws on a repeat key, so two owned copies of one master card stop the window from building. The key should be userMemoryID, which is unique per owned card. Anything that looks entries up in m_DonationMemoryList probably uses the master ID today. I need to check those callers and switch them to the user ID as well. A test should load two owned copies of one master card and check that both end up in the list.

The confirmation loop walks the selected icons and overwrites confirmationID per card, so whichever card comes last decides the result. In the rarity branch, the non-equipment path sets RARITY unconditionally, which can downgrade DRESS or EQUIP_AND_RARITY set by an earlier card. I am guarding that assignment so RARITY is only written when neither of those two is already set. This keeps the single-pass loop and avoids a priority table. I also update the comment so it no longer claims a rare card can replace DRESS. The equipped branch still assigns EQUIP unconditionally and deserves its own look. Tests should cover a dressed card followed by a rare card, and an equip-and-rarity card followed by a rare card.